Once the pizza is in the oven, the empty pizza plate can still pull it back. Dragging the plate onto the oven again grabs the pizza even after it has been packed into the bag. Separately, when there is no cooking controller, dropping an ingredient fails instead of putting it down. The plate should stay empty once its pizza has left, and ingredients should work without a controller.

In DCG_CookingPizza, releasing the plate on an unlocked Kitchenware calls PutFoodToKitchenware with cookingObj.transform. cookingObj is never cleared after a successful put. Every later drag of the plate therefore hands the same pizza over again, wherever it now sits, including inside the Bag. I will set cookingObj to null once the put succeeds, and require a non-null cookingObj before trying a put. Checking where the pizza is parented would be more fragile. Cooking() also needs a fix: isRepeatPut only looks at cookingObj's children, and cookingObj is the first ingredient itself, so a repeat of it gets through. I will reject that case too.

DCG_CookingController.controller is dereferenced directly in DCG_Food and in both DCG_CookingPizza branches. With no controller these throw before the drop completes. I will guard each access so the step counters only advance when a controller exists. The test extends the oven sequence. It drags the empty plate onto the oven and asserts the Bag's child count is unchanged. It serves the bag, drags the plate again, and checks the coins text still reads 20/40. It then nulls the controller and asserts the PizzaPlate gains an ingredient.